Across the sprite constructors, the local arrays that set up collision triangles have inconsistent, cryptic names such as ner/curr, p1/p2, a1/b1 and list1/list2. In some places the names are even swapped, with "relative" on the zero array. Everywhere should use one clear naming scheme, so readers can tell which array is the relative shape and which is the world-position slot.

In this constructor the relative collision triangle (nose at 105, 0, tail corners at -30, ±40) is held in a local called ner. The three zero points that receive its world position are held in curr. Those are added to listOfRelativeTriangles and listOfTriangles respectively. The names say nothing about that pairing. Other sprites use a different ad hoc scheme each, and in a few places "relative" is attached to the wrong array. That invites mistakes when someone adds or edits a triangle, because the two lists must stay paired one-to-one.

I'll rename locals only, to relativeTriangle and triangle, with numeric suffixes where a sprite adds more than one pair. The values and the order of the Add calls stay exactly as they are, so collision behaviour is unchanged. The same rename goes through every sprite that builds triangles, including the multi-triangle tanks. A test isn't really needed beyond the build compiling. If anything, it could check that both lists have the same length after construction.